Under Mono, the add-in's watched shared-message folder does nothing. When the CRM renames Configuration.xml or an .oft or .msg template into the folder, Outlook never picks it up, so configuration changes and templates delivered that way are lost. The folder path is also assembled with backslashes, which the watcher may not accept on a non-Windows filesystem. The folder should work under Mono the way it does on Windows: those files arriving should be handled just as they are today, and nothing else about the Windows behaviour should change.

Today WatchFolderInit creates a FileSystemWatcher, hands it FolderWatcherName as-is and attaches a single handler, WatchFolderRename, to Renamed. The rest of the code joins paths with "\", so on a Unix-style filesystem the watcher can be pointed at a path it cannot use. Beyond that, Mono's polling watcher never raises Renamed. A file the CRM renames into the folder shows up as Created, and on Mono its Name may be the full path rather than the bare file name. So the one handler we rely on never fires there.

For the path, I'll replace "\" with Path.DirectorySeparatorChar only where it is passed to the watcher. The rest of the code keeps its "\" joins, which means less churn. On Windows the replacement is a no-op. For events, I'll subscribe to Created only when Type.GetType("Mono.Runtime") is present, so Windows doesn't get duplicate work from Created and Renamed for the same file. Rather than copy WatchFolderRename's logic, the Created handler builds a RenamedEventArgs and forwards it. It takes the directory and file name from e.FullPath and does not trust e.Name. It forwards only Configuration.xml, *.oft and *.msg, which are the names the CRM renames in. Forwarding every Created file would pick up other files, probably including the debug.xml log the Debug class writes into this same folder, and could loop.

The old name passed along is empty. WatchFolderRename probably doesn't use it, but that still needs a look. The extension checks are case-sensitive, so ".MSG" won't match. A test should drop each of the three names into the watched folder under Mono and confirm the same handling as a Windows rename, and also confirm that other files are ignored.